Several XML writer helpers force every caller to spell out a trailing boolean, even though almost every call passes the same value. Range attributes need an explicit "not a formula" flag, and boolean attributes need the schema's default value passed each time. This makes call sites noisy and error-prone. Callers should be able to leave out these common-case arguments, and the parameter names should say what the flag does. Existing calls that pass the value explicitly must keep writing exactly the same XML.

Today `RemoveByName(attributeName, value, noOutputValue)` returns without writing when `value == noOutputValue`, and otherwise calls `ClassStart`, which writes the attribute as "1" or "0". `NotifyPaused`, `GetSpans6` and `AddImage` each take a required `isFormula` flag that picks how a range, or an array of ranges, is turned into text. Callers that write plain cell references must still pass false every time. The behaviour is fine. The cost is in the signatures.

I plan to give these trailing booleans a default of false, so an omitted argument behaves exactly like an explicit false. For `RemoveByName`, I'll rename the third parameter to `removeIfFalse` and default it to false, which covers the usual case of skipping the attribute when the value is false. The name only fits that default, though. A caller passing true still suppresses true values, because the comparison stays `value == removeIfFalse`. I'll also rename `ClassStart`'s parameter to `omitClose`. That name is unclear to me, since it still only chooses between "1" and "0", so I may revisit it. I'm adding defaults rather than overloads because overloads would double the surface of these internal helpers with no gain.

Renaming parameters breaks any caller that uses named arguments such as `value:` or `noOutputValue:`. Those call sites probably need to switch to positional arguments, and I still need to check them across the project. Tests should confirm that calling with the argument omitted produces the same attributes as passing false. They should also check that `RemoveByName` writes nothing when the value is false and writes "1" when it is true, and that a null range or array still writes nothing.